The grid-sync helpers in the UI panels use a vague local name, `num1` or `num`, for the difference between wanted and current child counts. Readers have to work out what it means every time. Give it a meaningful name across the panels, with no change in behaviour.

In `CheckDeleteCount`, `num1` holds `count - grid.GetChildList().Count`. While it is positive, the loop loads a "UI_ENEMY_DELETE_GRID" item, adds it, resets its scale and attaches `OnFriendClick`, then decrements. While it is negative, it removes `grid.GetChild(0)` through `NguiUtil.RemoveGridChild` and increments. The name gives no hint that it is a signed row delta, and the same pattern, with equally vague names, appears in the enemy main view and the guild verify panel.

I'm renaming it to `rowDiff` in each of these helpers so the shared pattern reads the same way everywhere. The loops, bounds and side effects stay exactly as they are. I'm not pulling the logic into a shared utility, because each caller builds its items differently. In the other formation code, where `num` means a count rather than a difference, I'm naming it for what it counts (`heroCount`, `poolCount`). No test should see any difference. Existing behaviour for surplus, deficit and equal counts should simply keep passing.